The developer toolbar's admin shortcuts don't behave like the same actions in the admin screen. Saving in the SmartLog setup dialog or resetting the ID badge from the toolbar never reaches the main window, so the app neither applies the new SmartLog preference nor restarts. Dew-point and print-test settings chosen there are thrown away on OK. The operator reset and PIN buttons also treat the .uid pointer files in the users folder as operator records, which corrupts them. The toolbar should save, apply and restart exactly as the admin screen does, and leave the pointer files alone.

Right now the toolbar's SmartLog button (btnSL, plus the SmartLog status button) and the ID badge button open dlgAdminSLStetup and dlgAdminIDBadge and show them modally. Nothing subscribes to those dialogs' _restart or _setSLPref events, so a save or reset inside them has no effect outside. The dew-point button calls ShowDialog and ignores the result, even though dlgAdminDewPoint exposes _ena, _limitRH and _limitTemp. The print-test button does the same with dlgAdminPrintTest, which offers _getP to copy its values into p. The toolbar is the only route by which these dialogs lose their results.

The toolbar is not the main form, so it cannot restart the app or apply the SmartLog preference itself. I'll give it its own _restart and _setSLPref events and hand the dialogs' events on to them. Where the toolbar is created, the main window subscribes to them with eventAdminRestart and eventSLPrefSet, in the same way it already handles _sn and _simXiRcv. One subtlety: `frm._restart += _restart` copies the toolbar's current invocation list when the dialog is built, not a live link. That is fine because the main window subscribes right after constructing the toolbar and before any click, but it does mean a subscriber added later would miss dialogs that are already open. For dew point and print test I'll copy the values into p and call p.save() only when the result is OK, so Cancel leaves the preferences unchanged.

The operator loops take every file from g.dirFiles(g.appPathUsers) and derive a uid by stripping the folder and ".tid". A .uid pointer file such as 1001.uid keeps its extension under that rule, so it is passed to cOp as an id and saved back as if it were an operator record. Both loops should skip anything that does not end in ".tid". I prefer that to changing how the uid is derived, because the pointers are a separate kind of file that the loops should not touch at all.

Separately, the camera capture currently grabs Application.OpenForms[0]. With the toolbar open first, that can be the toolbar instead of the main window, so the capture code needs to look the main form up by name as well. The tests should drive the toolbar items: save dew point and print settings and check that they are in the stored preferences; confirm one set and one restart reach the toolbar's events; check that after reset and PIN the users folder still holds exactly 1.tid and 1001.uid, and that operator 1's PIN is still 1001; and check that a capture with the toolbar open matches the main window's size.